The client window and the installer each carry their own hardcoded copy of the version string "0.8.23". It appears in the probe report, in the version header sent with every request to the local server, in the startup status check, and in the package marker the installer writes. Every release means finding and editing each copy by hand. If one copy is missed, the client and server disagree and the startup validation fails. The version should be defined once and used everywhere, so that a release bump is a single edit.

In AgencyWindow the literal "0.8.23" appears three times. CompleteProbe serializes it as the version field of the probe report. The WebResourceRequested handler sets it as the X-LBZ-Client-Version header on requests whose URI starts with address. DemoReady passes it to StartupStatus.Validate along with the mode ("test" or "agency") and "local". AgencySetup writes the same literal into agency-package.txt after a verified install. These copies are independent, so a bump that misses one leaves the client claiming one version while the package file or the status check expects another. The status check is the most sensitive case, because a mismatch there probably makes DemoReady return false and the window never comes up.

I'm replacing every occurrence with a single AppBuild.Version constant. The client and installer both reference it, so I'll check that the file defining AppBuild is compiled into both assemblies. A const string keeps the values identical to what is shipped today. Reading the version from assembly attributes at runtime would also work. But those attributes would need to be kept in sync too, and they could format the string differently, for example as four parts, which would break Validate. A plain constant holding the exact current value is the least risky choice.

Behaviour should not change at all: the same string reaches the header, the report, the validation call and the marker file. A test should assert that AppBuild.Version equals the version the server reports in api/status. After that I'll search the rest of the project for any leftover "0.8.23" literals so none drift later.